In SelfShop, the save-data keys ("level", "neko_level", "waiting_gold", "total_gold", "list_food") are typed out as string literals twice: once when reading and once when writing. SelfProcs and SelfSetting have the same pattern. A typo or a rename on only one side silently breaks the round trip of saved progress. Each key should be defined once and shared by both the load and the save paths.

Right now SelfShop.FromDict reads CarLevel, NekoLevel, WaitingGold, TotalGold and the food dictionary by indexing with literal strings. ToDict builds its dictionary from a second, separate set of the same literals. Nothing ties the two sets together. If someone edits one side, loads either fail on the indexer or write data under a key the loader never looks at. I'm giving each key a single named constant in the class and using it on both paths, so reading and writing can't drift apart. This matches what I'm doing in SelfProcs, SelfSetting and SelfSettingLogic. The constant values must be exactly the current literals, or existing saved data stops loading. That matters just as much for "total_gold", which is read with ToLong. The food-list loop keeps null entries, and I leave it untouched.

The constants need to be declared in SelfShop itself. They probably shouldn't be shared with SelfProcs even where the text overlaps, because each class owns its own format. A useful test is to serialize a populated SelfShop with ToDict and load it back with FromDict. It should also check that a dictionary built with the old literal keys still loads correctly.